Exporting a report that links to other reports can recurse without end when the links form a cycle, for example report A links to B and B links back to A. Today the export only skips a report that lists itself. A cycle across two or more reports keeps re-exporting the same reports until the call fails. Exporting linked reports should terminate for any cycle. Every report in the chain should still be exported once along each path, and the public export call should behave the same for callers.

ExportReportAsync reads the pipe-separated list of connected report UniqueIds on each report. For each id it resolves the report and calls ExportReportAsync again with an empty AppUniqueId. It then merges the result into SubReports, replacing by UniqueId. The only guard skips the entry when it equals rpt.UniqueId. That stops direct self-reference. An indirect cycle like A→B→A is not caught, because the nested call for B knows nothing about A, so the recursion never stops.

The fix is to carry the chain of ancestors down the recursion. I keep the public signature as a thin wrapper that starts with an empty list. I move the body into a private overload that takes ParentUniqueIds. The skip condition then also checks ParentUniqueIds.Contains(UniqueId). Each recursive call gets a new list: a copy of the parents plus rpt.UniqueId. I copy rather than share one mutable list, so sibling branches don't see each other's ancestors. That means a report reached by two separate paths is still exported along each path, which the existing replace-by-UniqueId merge already handles. A single shared visited set would also end the recursion, but it could drop sub-reports from sibling branches in a way the merge logic may not expect. The path-based check changes less behaviour.

Edge cases to cover: a self-reference still skips as before, and longer cycles such as A→B→C→A should stop at the repeat. Tests should export A in a two-report cycle and a three-report cycle and assert that the call completes. The output should contain each report once. A plain diamond, where A links to B and C and both link to D, should still include D.